In the menu form, only Button1 does anything today. Even then the menu hides and never reappears after Form2 closes, and Button2 and Button3 do nothing at all. Choosing any of the first three menu items should hide the menu while Form2 is open and bring the menu back once it closes, so the user can keep navigating.

Right now Button1_Click sets Me.Visible to False and calls Form2.ShowDialog() on the default instance. ShowDialog blocks until that form closes, and then nothing makes the menu visible again, so the app is left with no visible window. Button2_Click and Button3_Click are empty. The simplest fix in each of the three handlers is to hide the menu, call ShowDialog, and set Me.Visible back to True once it returns. That uses the blocking call directly and needs no FormClosed handler. I could pull the three copies into a shared helper, but three short lines in each handler keep it readable for now.

The test drives each button through the existing RunProgram step harness. It clicks with BeginInvoke so the dialog's modal loop doesn't block the step itself. It then checks that Form2 is visible and the menu is hidden, closes the dialog, and checks that the menu is visible again. Each assertion carries the button name. Repeating the loop also confirms that the default Form2 instance can be reopened. I also want RunProgram to rethrow the captured failure through ExceptionDispatchInfo, so the original assertion stack trace survives the jump back from the timer callback.